The menu tests stop short in two places. The quit confirmation test only checks that Esc brings up the question with Yes and No. It never checks that No dismisses the dialog and keeps the game running, or that Yes actually requests a quit. The language test types a hard-coded "Deutsch" into the language popup instead of choosing from the list the popup offers. Both tests should exercise what a player really does, so that regressions in the dialog buttons or in the popup's list get caught.

At the moment EscapeAsksForQuitConfirmation presses Escape and checks three things: the question label is active, its text is "Are you sure you want to quit to desktop?", and both sprBtnYes and sprBtnNo are active. Nothing presses either button. A broken No handler would pass unnoticed, and so would a Yes that never reaches Application.Quit. I extend the test through both paths. First, clicking sprBtnNo must hide the question and leave EngineHost.QuitRequested false. Then I press Escape again, run a frame, click sprBtnYes, run another frame, and expect QuitRequested to be true. The No check comes first because a quit that has already been requested cannot be undone. The test still ends by checking EngineHost.Exceptions.

In PickedLanguageLoadsItsLabels the popup gets the literal "Deutsch". That only proves the driver can push a string into UIPopupList. It does not prove the string is one the popup actually lists. I read items[1] from the UIPopupList on sprLangPopup and type that instead, so the test depends on whatever the options window offers. This relies on the scene setup giving the popup its item list and its OnChangeLang handler. I need to confirm that the scene definition declares that list, with German second.

Everything later in that test stays as it is. The assertions on the window's labels and the English fallback for empty entries still define the expected outcome. I also update the comment above each test to describe what it now covers.